When the admin session has expired, this page's JSON endpoint goes on to build its SAP integration query as if a user were logged in. That leads to a failure or a meaningless reply. Callers should instead get a clear JSON "session expired" result they can act on.

Right now the handler returns early in an earlier case. After that it goes straight into building a DataFieldCollection for the SAP integration table, with type "M" and status "W". It never checks SessionUser. If the session has timed out, SessionUser is null, and the code that follows probably either throws or returns something the client-side script cannot read. A page redirect is no use here either, because the caller expects JSON.

So before the collection is built, I check whether SessionUser is null. If it is, I clear the response and write a serialized object with ReturnCode -1, ReturnMessage "SessionExpired" and an empty ReturnObject. I set the content type to text/json and end the response. I also return afterward, so nothing else runs even if Response.End behaves differently. This follows the same Response.Write/End style the page already uses, so clients can tell the two cases apart by ReturnCode and ReturnMessage. I still need to check whether the calling script handles code -1. A test should cover a request with no session and confirm the response is exactly this payload and that no query runs.